The file type registered for "docx" carries a truncated MIME type, "application/vnd.openxmlformats-officedocument.word". Browsers and external viewers don't recognise it, so Word documents may not open or download correctly. The entry should use the standard MIME type for .docx files.

In the `Installation` setup, each file type entry pairs an extension with a `FileUsage` kind, a `FileViewer`, a `Mime` string and a description. The "doc" entry correctly uses "application/msword". The "docx" entry has "application/vnd.openxmlformats-officedocument.word", which stops partway through the registered name. Any code that sends this value as a Content-Type, or uses it to choose a viewer, probably produces a type that clients can't map to Word. The fix is to replace it with the full registered type, "application/vnd.openxmlformats-officedocument.wordprocessingml.document". The extension, kind, viewer and description stay as they are.

This is seed data in the installation routine. Existing installations that already hold the truncated value probably won't pick up the correction on their own, so whether stored data needs a migration or manual update still needs a look. I should also search the project for the truncated string used elsewhere, for example in comparisons against `Mime`. A test should check that the installed "docx" entry's `Mime` equals the full wordprocessingml type.